In the operator (Veranstalter) screen, the contact-person and commission-scale tabs do not work with the toolbar. New, Save and Delete do not reliably act on the tab the user is on, so contacts and commission steps cannot be stored from there. A user should be able to open an operator, add a contact with salutation, names and department, and add a commission step entered with German decimals such as "10.000,00" and "8,5". Deleting a contact should ask first. The operator record itself must not be rewritten by any of this.

The form decides what New, Edit, Delete, Cancel and Save act on through flags such as Veranstalter_Liste, Veranstalter, Veranstalter_AP and Veranstalter_Prov. The list tab's handler, TSVeranstalterShow, clears all three detail flags. The save handler then dispatches on these flags. For the operator it calls VeranstalterSpeichern. I still need to check what happens today when the contacts or commission tab is active, but nothing there saves a contact or a commission step. The flags for those tabs are probably never raised either.

The cause is that the tabs never tell the toolbar what they hold, and the save path has no branch for either kind of record. I am keeping to the flag model that the rest of the form already uses, rather than switching on PCVeranstalter.ActivePage inside each button handler. That way the delete, cancel and search logic, which already read these flags, keep working. Each tab gets an OnShow handler. The detail tab sets Veranstalter and clears the others. It must also clear Veranstalter_Liste, because otherwise New would start a new operator. The contacts tab raises Veranstalter_AP, switches searching to contacts with VeranstalterAPSuchen, and reloads the contact list for the operator in EVeranstalter_ID. The commission tab raises Veranstalter_Prov and reloads the scale. In the save handler I add two branches. One calls VeranstalterAPSpeichern when VeranstalterAPBearbeiten and Veranstalter_AP are set. The other calls VeranstalterProvisionSpeichern when VernastalterProvBearbeiten and Veranstalter_Prov are set. That second flag name has an unclear spelling, but other code probably reads it, so I keep it as it is.

The contact save has a few details to get right. Salutation, title and country have to be stored as the ids of their look-up rows, because that is how DSVeranstalterAPDataChange reads them back. "Frau" therefore has to end up as an ANREDE_ID_FK, which the test expects to be '3'. If the contact ID edit is empty, the save inserts a new row; otherwise it updates. The list query must stay the same as the one ILoeschenClick reloads with, so the grid looks the same after a delete. For the commission step, the text entered in German format has to be turned into numbers: "10.000,00" becomes 10000.00 and "8,5" becomes 8.50.

The new test creates its own operator, 'Nordland', in the database that NeueDatenbank provides. IClassFixture shares that database across the tests in the class. The existing assertion that counts every row in VERANSTALTER would then see two rows depending on test order. I narrow it to AGENTUR_NR 'A-77'.

The test should pin down several things. The operator is found through the search box and opened by double-click. The contact is saved with department "Vertrieb" and salutation id '3', and the grid shows one record. The name edit is disabled after saving. The operator row still exists exactly once. The commission step reads back as "10000.00|8.50", and its grid shows one record.

Delete needs checking too. On the contacts tab it must ask "Veranstalter Ansprechpartner wirklich löschen?". Answering No keeps the row and answering Yes removes it. I need to confirm that ILoeschenClick already honours Veranstalter_AP in this way.